The control crashes when the va_760 table has no rows: it reads the filing status from the first row regardless. Also, when the form check fails, its error handler assumes a parent form exists and throws if the control is hosted without one. An empty va_760 should count as a non-joint return, and the error path should not fail again.

Right now the code queries va_filing_status from va_760 and immediately indexes dt.Rows[0]. When the table is empty, that throws instead of deciding whoSP. The sensible meaning of "no filing status row" is "not joint", so I'll short-circuit on dt.Rows.Count == 0 and set whoSP to 1 in that case. That fits the existing condition, where anything other than "joint" already takes that branch. I don't want a separate early return, because the Add-button logic that follows should still run with whoSP set. I'm not sure XMLQuery never returns a null table, so that still needs a look.

In the catch block, after the error dialog, ParentForm.Dispose() runs unconditionally. If the control isn't sited on a form, ParentForm is null, and the handler itself throws a NullReferenceException. A null guard keeps the rest of the handler, including mblnIsExceptionThrown and the dialog, unchanged. Tests should pin down two cases: an empty va_760 leads to whoSP being 1 with no exception, and a failing form check on an unparented control shows the error without throwing.